The tests for parts the program places nowhere include one RegionBox test that covers three modes together: the default region, picking several regions, and removing regions. The item page, which opens this dialog, is now getting its own tests that drive it through its controls. The default and remove modes should probably be checked there, so this file should keep only the multi-region mode that no page reaches. That test should still confirm the dialog reports a change, and the class description should say what it now covers.

Today RegionBox_DefaultMultiAndRemoveModes does three checks in one test. With Prices.DefaultRegionID set to 10000002, it opens a RegionBox with Initialize(true), picks Domain and expects Domain to replace The Forge. It then seeds the price default regions with The Forge, opens one with Initialize(false), picks Domain and Universe and expects all three in order. Last, it loads three regions through the list overload and removes Domain with "<<". Because the first check changes the default region ID, the test saves it and restores it in finally, along with the region list. The class summary says the file covers "the RegionBox dialog the item page opens".

The item page is getting its own test class that opens it the way "View Item Type" does. So the default and remove modes probably belong with those tests, and keeping them here as well would test the same dialog twice from outside any page. The multi mode, Initialize(false), is the part that fits this file's theme of unplaced parts, so I keep only that and rename the test to say what it checks. I could keep all three and just fix the summary, but then this file would still reach into what the item page owns.

Once the default-region check is gone, nothing writes Prices.DefaultRegionID, so saving and restoring oldDefault can go. Restoring the region list through SetPriceDefaultRegions in finally still matters, because the test seeds it with 10000002. The multi check used to get no regionsChanged assertion because the other checks covered it. I add it here so this mode pins down the flag too, along with the sorted names and the region IDs 10000043, 10000002 and 1. The summary changes to name the multi-region mode.